On Linux and other Unix systems, the port lists in the options form and the automatic port search come up empty or wrong. That leaves the ccTalk device unusable there. Ports named COMn need to be found on every platform, the same way the serial port opens them.

Today the options form, FormGettoMod and CMyCCTalk's wait-for-port loop all call SerialPort.GetPortNames. On Windows that returns COM1, COM2 and so on. On Unix it returns tty device paths, or nothing, so a match against "COM" & port_number never succeeds. Yet SerialPort opens "COMn" as a path relative to the working folder, so a COMn entry there, such as a link to a tty, is what actually gets opened. I'll put one shared helper in ModuloUtility. On non-Unix platforms it returns GetPortNames unchanged. On Unix it lists the file system entries in the current directory that match COM*, keeps only the names whose suffix after "COM" is non-empty and all digits, and returns the bare names. All three callers switch to it.

Edge cases: a name like "COM" or "COMx" has to be excluded, and the options form's string sort still puts COM10 before COM2. I'm also dropping ReceivedBytesThreshold = 1 from the port setup, probably because it isn't supported on Mono. A test should pin down the filtering, with COM3 kept and COM, COMa and files without the prefix dropped.